When the default field contents are written to the fields file, a new file can end up starting with a byte order mark, and line endings can vary by platform. INI readers can then misread the first section. The file should be plain system-code-page text, as INI files expect.

ExtraerRecursoIni opens a StreamWriter in append mode with Encoding.Default and calls WriteLine. StreamWriter writes the encoding's preamble whenever it starts at position zero, so a fresh or empty file can get a BOM, depending on what Encoding.Default resolves to on the runtime. An INI reader then probably sees a mangled first section name. WriteLine also ends with Environment.NewLine, which is not CRLF off Windows. The new tests appear meant to run cross-platform, since they will set XDG_CONFIG_HOME.

Instead of hunting for an encoding instance without a preamble, I'll turn the content plus vbCrLf into bytes with Encoding.Default.GetBytes. GetBytes never emits a preamble. I'll write those bytes through a FileStream opened with FileMode.Append, which still creates the file when it is missing. A test should create the file from nothing and check that its first bytes are the content itself. It should also check that a second call appends after CRLF, and that an INI reader finds the first section's keys.